In the last tutorial (Tutorial_3.2), a player who buys the upgrade that the arrows point to cannot finish the lesson. Tapping the arrowed close button on the upgrade panel should close the upgrades and turn the Next button on, but today it does nothing, so the player is stuck on the game-over screen. The close button needs to work, and the tutorial jobs test should walk through this last tutorial to guard it.

In GameStart, the tutorial setup hides the close button's Image, points the exit arrow at it, and registers a PointerClick trigger that calls upgrades.CloseUpgrades. My guess is that UpgradesMenu.Start sets the close object's EventTrigger entries anew after this setup runs, which would wipe that PointerClick entry, so the tap never reaches CloseUpgrades. That still needs a look in UpgradesMenu. Running the trigger later, or editing UpgradesMenu to keep existing entries, would tie the tutorial to the menu's start order. A cleaner fix is to add a Button component to the close object and put CloseUpgrades on its onClick, which the trigger reset should not touch. The Image stays disabled, so the arrow is still the only thing the player sees there.

The test carries on from the existing flow. After the skip returns to Menu, it loads Tutorial_3.2 directly, since Tutorial_3.1's skip leads there. It taps the Fixed controls panel and holds both joysticks to play until game over. Then it opens upgrades, picks the first weapon UpgradeIcon(Clone), buys with coins and taps Close. It should pin down two things: the upgrades panel is gone, and GameOver/Next's Button is interactable. The header comment also needs extending to describe this last tutorial.